The form-input component classes are hard to read and maintain because two widely used types have opaque names. One is the property-map value type that the stream constructors take. The other is the border-rectangle type that getBorders and _getBorders return. The grouped data set returned by getOwnerDataSource has the same problem. These should carry descriptive names everywhere they appear, so readers can tell what each constructor and border method deals with. Behaviour must not change.

Right now InputComponent's stream constructor takes an IntMap<zSxZ> of properties. Its getBorders and _getBorders hand back a zHnZ that holds four integer border widths. _getBorders scales each width, rounds it, and bumps any nonzero width that rounds to 0 up to 1. The frame-adjust code then divides those widths by scale again. Nothing in the names says that zSxZ is a component property or that zHnZ is a rectangle of integer edges. I'm renaming them to OZProperty and IntRect. A wrapper or alias would leave two names for the same thing, so a plain rename is better. getOwnerDataSource in zTmZ returns zXhZ, a grouped data set, and I'm renaming that to OZGroupedDataSet as well. The fields on the rectangle (xCibQ, xEibQ, xDibQ and the rest) keep their current names for now. Renaming them would widen the change and touch every arithmetic site.

Because getBorders is virtual, every override has to change its signature together with the base. That means zxmZ, zvmZ, OZTextBoxComponent and OZParamSpinEditController. Each of them also builds the all-zero rectangle in its fallback path. Every subclass constructor that forwards props to base needs the new generic argument too. ToggleButtonComponent also has an explicit (IntMap<...>)null cast that needs the new name. I still need to search the rest of the project for the old type names. A build should catch any I miss. For tests, border widths for a component with a CSS class or a CSS frame, at a few scales, should match what they were before. The 0.4-at-scale-1 case should still give 1. Components deserialized from streams with and without props should read back identically.